Across the gameplay, menu, sound and weapon scripts, many parameters and one field are named "temp", so the code does not say what they hold. In assignWeapon, that means the weapon number. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay the same.

In PlayerWeaponManager.assignWeapon, the int argument "temp" is stored in currentWeapon. If it is nonzero, it picks allWeapons[temp-1] as the vMeleeManager right weapon, and it is also what the switch that picks the button sprite tests. So it is a weapon number, where 0 means nothing from allWeapons is activated. I am renaming it to weaponNo, which shows that it is a weapon number. The body stays as it is: the same clearing of every weapon, the left hand and the bow, the same index offset and the same switch cases. Only the name changes.

Nothing changes in how the method is called, because C# callers pass arguments by position. The only caller that could break is one using a named argument, "temp:". That is probably rare, but I should search for it. Inspector-bound UnityEvents call by method name, so they keep working. The same pass renames the other "temp" parameters in the other scripts and the private temp field in HomingMissile_Launcher, and updates the doc comment that mentions it. There is no new behaviour to test. Checking that everything compiles, and that switching weapons still shows the same weapon and sprite, is enough.